The Lua binding wrapper for PelvaVio.GameCheckBox is harder to read and maintain than it should be. The property accessors name their receiver local with the escaped identifier `@object`. The constructor's argument counter has the vague name `num`. Every callback add/remove method casts the delegate to object and back to its own type, which looks like a workaround for something that no longer exists. I want the wrapper tidied so it reads like hand-written code. Lua scripts must see no change: the same callbacks, property values and error messages.

The wrapper exposes GameCheckBox to Lua through static functions marked MonoPInvokeCallback. The constructor reads `LuaDLL.lua_gettop(L)` into `num` and only builds an instance when it is zero. The four callback methods (AddChangeCallBack, RemoveChangeCallBack, AddClickCallBack, RemoveClickCallBack) fetch the receiver with CheckObject. They then fetch the handler with `ToLua.CheckDelegate<T>(L, 2)` and wrap that result in `(T)(object)`. The six property accessors for Checked, Enabled and Activated declare `object @object = null` outside the try block. They fill it from `ToLua.ToObject(L, 1)`, cast it to GameCheckBox, and pass it to `toluaL_exception` in the catch block along with an "attempt to index X on a nil value" message.

There are two problems, both about readability. First, `@object` is legal C# only because of the verbatim-identifier escape, and it reads like a keyword. Second, the double cast on CheckDelegate hides the types. CheckDelegate is generic over the delegate type, so its result should already be a `UnityAction<bool>` or a `CALTATRA.EventTriggerListener.VoidDelegate`. Converting a reference to object and casting it straight back to its own type always succeeds, so the cast has no effect on the result. I'll check the CheckDelegate signature to confirm it returns T rather than a base Delegate. If it returns a base Delegate, dropping the cast would not compile and I'd need to keep one plain cast.

My plan is to rename `@object` to `obj` in all six accessors, including the argument to `toluaL_exception`. I'll rename `num` to `count`, and remove the `(object)` round trip so each delegate assigns directly. I could also have rewritten the receiver handling to use CheckObject with a type check, as the methods do. That would change which errors Lua sees, though. The comment in get_Checked says the nil-receiver path is meant to fail at the cast and be reported with the "attempt to index" text. Passing the fetched object lets that text tell nil apart from other failures. So I keep the ToObject-then-cast shape exactly as it is and only rename.

Some names stay as they are. `@checked` stays escaped because `checked` is a real C# keyword and renaming it would be arbitrary. The error message strings, the `ToLua.CheckArgsCount(L, 2)` calls, `luaL_checkboolean` in the setters, and the zero-argument check in the constructor all stay untouched. Null handling is the same as before: a null delegate passes through the old cast and the direct assignment alike. One point about removal is unaffected by this cleanup. Unregistering works only if the wrapper CheckDelegate builds for the handler equals the one registered earlier. That depends on ToLua's delegate creation, not on the cast.

Nothing outside this file should need to change. The method names registered with Lua and their signatures stay the same, and the renamed identifiers are all locals.

A test should pin down that behaviour is identical. Calling New with no arguments must return a GameCheckBox, and calling it with any argument must still raise a Lua error. Adding a change handler and toggling Checked must invoke the Lua function with the new boolean. Adding and removing a click handler must behave as before. Reading or writing Checked, Enabled or Activated on nil must still produce the exact "attempt to index … on a nil value" message. Setting a property to a non-boolean must raise an error and leave the value unchanged.